The collection diff rules still report property states under the old names: "not available", "properties are changed" and "unchanged". They also build their warning entries with the old capitalised State argument name. The shared data contracts now use one vocabulary: Unknown, Modified, Unmodified and New/Removed. As a result these rules no longer line up with the contracts. One rule even mixes old and new names in the same method. Please bring the collection rules onto the current state names so they build again, and so that consumers see one consistent set of states in diff results.

Today `CollectionDiffRule` marks a null value with `DiffState.DiffIsNotAvailable`, a changed list with `PropertiesAreChanged` and an equal list with `Unchanged`. `ModelObjectDiffRule` seeds each nested diff with a fresh `Unchanged` entry that has no properties. It skips properties that are not available or unchanged, and it returns `Modified` on the first real difference but `Unchanged` otherwise. So even inside one method the vocabulary is split. The contracts probably renamed the enum members, and the constructor of `InformationEntry` now takes a lowercase `state` parameter. The named argument `State:` therefore needs updating too.

The mapping I'll use is not-available to `Unknown`, properties-changed to `Modified` and unchanged to `Unmodified`. The other rule files moving at the same time follow the same scheme: added to `New`, remove to `Removed`, diff to `Modified` and failure to `Error`. I don't want to add alias members back to the enum. That would keep two names for one state in a shared contract, and callers comparing values would drift again. The one place that needs care is the filter in `ModelObjectDiffRule`. Both comparands must move together, so that `Unknown` and `Unmodified` are still the two states it ignores. If one were missed, a not-available nested property would start counting as a change and flag the whole list as modified. The fresh seed entry must also use `Unmodified`, so nested findings stay out of the parent exactly as before.

Other rules still need checking: the abstract base helpers and the named-element tagged-value rule should use the same names. A test should cover four cases. A null collection yields an `Unknown` property plus one Warning information entry. Equal collections yield `Unmodified`, and differing ones yield `Modified`. A nested model-object comparison whose only non-unmodified property is `Unknown` still reports the list as `Unmodified`.